The report designer's root component has no way to launch the report wizard, either from its designer verb or from the "new report wizard" UI command. The data wizards it runs also cannot create or add report parameters. Users need the wizard reachable from the designer, with parameter creation working.

The ReportDesignerBase constructor registers its command executors in sequence: delete, favorite properties through the partial hook AddFavoritePropertiesCommand, report commands through AddReportCommands, then the bar-code executor. Nothing in that sequence registers a wizard command. So VerbCommands.ReportWizard and UICommands.NewReportWizard have no handler. The data-access wizards probably look up IParameterService on the designer host, and nothing registers one here.

I follow the existing pattern. I declare a partial hook, AddWizardCommands, and call it after AddReportCommands. Its body goes in a separate partial-class file, which keeps the wizard wiring together with the DefaultCrossTabControl property used by cross-tab reports. That hook registers a ParameterService over Report.Parameters, but only when the host does not already supply IParameterService, so a host-provided service is not overwritten. It also adds a ReportWizardCommandExecutor for both commands. ReportWizardCommandExecutor and ParameterService must be reachable from DevExpress.XtraReports.Design or from the namespaces the new file imports: the commands namespace and DevExpress.DataAccess.Wizard.Services. Tests should check that both commands are handled and that an existing parameter service is kept.